The report filter/model class in SaleUI has start date, end date, buyer and warehouse properties that only the class itself can assign. Other code, such as forms, binding or serializers, cannot set them, so callers cannot fill in a report's criteria from outside. These properties should be assignable externally.

Right now StartDateOrginal, StartDate, EndDateOrginal, EndDate, ProductBuyerCode, ProductBuyerFullName, WareHouseName and WareHouseCode all have private setters. Anything outside the class, whether a form collecting criteria, an object initializer or a data binder, can read them but not write them. ProductName, a little further down, already has a public setter. These fields should behave the same way, because callers need to populate them.

I could add a constructor or setter methods. But the class already follows the plain auto-property pattern with ProductName, and public setters are what binding and initializer syntax expect. So I am making these setters public and leaving the types and names unchanged, including the unclear "Orginal" spelling, which existing callers probably depend on. Nothing else should need to change. A test should pin down that each property round-trips a value assigned from outside the class.